The tunnel triggers in the Level05 scenario rely on whatever arrival distance the shared "hero appears at" wait uses internally. Scenarios now choose that distance themselves, so each trigger point says how close the hero must be. The tunnel entry and exit points in this level should fire when the hero is within 2 units, matching the other hero-driven scenarios.

Level05scenario runs two looping coroutines that watch the hero pass through tunnels. Arriving at TunnelPoint or TunnelPoint3 restores the hero's attackable category, allows the next spell and enables the AI. Arriving at TunnelPoint1 or TunnelPoint2 makes the hero invulnerable, blocks spells and disables the AI. Every one of these waits calls WaitForHeroAppearsAt with only the point, so the proximity test lives in the Tutorial base class. The helper is becoming one that takes an explicit distance. The one-argument calls here probably no longer compile, or would silently keep an old default.

I am passing 2f at all four tunnel points, the same value used in special_levelscenario for the hero. Unit-based waits elsewhere, such as Nature08's EntKiller, use 1f. A radius that is too small risks the hero walking past a point between frames and never toggling invulnerability or AI. A radius that is too large could fire the exit toggle early. A test should confirm that each loop flips state exactly once per pass at a 2-unit approach. Other callers of the helper across the project still need a look.